Namespace A carries declarations that appear unused, such as the ISlidingMenuHost interface and a DisplayMode enum with bare Value0–Value2 members. DisplayMode is also declared elsewhere in the same namespace with different member names, which is confusing. Unused declarations should go so the contract files list only what the app depends on.

This file declares an internal DisplayMode enum whose members are just Value0, Value1 and Value2. Another file in namespace A declares a DisplayMode with Default, Compact and Full, and ToggleState is also declared twice. The file also holds ISlidingMenuHost, which bundles SetContent overloads for a view, a view with layout params, or a resource id, plus Toggle, ShowMenu, ShowContent, DisableSliding, SetTouchEnabled and GetSlidingMenu. I think nothing implements or consumes either type, but I still need to search the project for uses before deleting them. I also need to confirm that removing ISlidingMenuHost does not leave Pelvedor.SlidingMenu referenced only by dead code. IDataController and the declarations after it stay as they are.

I prefer deleting both DisplayMode copies and the other unused types across the related files over merging them into one shared enum. Merging would mean choosing member names for a type that probably has no callers. The test is a clean build of the whole project, with no change to runtime behaviour.